The new-project tests cover only one kind from each family: the Win32 script template and the Visual C++ plug-in skeleton. The .NET script template, the Delphi plug-in skeleton and the Project Wizard have no coverage, so a broken template or a wizard that writes a bad project goes unnoticed. The wizard path matters most because it generates the project files and script itself. A second problem: if anything fails while the new-project dialog's OK is being handled, the dialog stays open and the test run hangs instead of failing. Both gaps need closing.

The `Create` helper registers a handler for the new-project form. The handler fills in `ProjectName` and `ProjectFolder` and runs the optional `more` callback. It then clicks `OK` and, if `ModalResult` is still `mrNone`, clicks `BitBtn2` to get out. After that it triggers the dialog with `Other1Click` inside `Ui.Run`. The two existing kind-specific tests each hard-code one kind: "Win32 Script" for the template test and "Visual C++ Plug-In" for the plug-in test.

The hang comes from the order of those clicks. For a kind like the Project Wizard, pressing `OK` probably opens further modal forms whose handlers contain their own assertions. If one of those throws, the exception escapes `OK.PerformClick()` and the fallback click never runs. The modal form is left up, so `Other1Click` probably never returns. I wrap the OK click in try/finally and do the `mrNone` check and `BitBtn2` click in the finally block. I prefer this to catching the exception, because the real failure still propagates and the test reports it instead of a vague timeout.

For the missing template and plug-in kinds I turn the two facts into theories rather than copying them. The template test takes the kind as a parameter and runs for "Win32 Script" and ".NET Script". Both must produce exactly App.mia and App.mpr and render the same install line. The plug-in test takes the kind, the main source file and one copied file. For Visual C++ those are mIDEPlug.cpp and Debug/readme.txt; for Delphi they are mIDEPlug.dpr and 2copy/PlugIntf.pas. The forward slash inside `Path.Combine` should still resolve on Windows. The rest of the plug-in assertions stay shared. registerx.reg must be gone, and register.reg must name `\Plug-Ins\MyPlug]` and point at MyPlug\mIDEPlug.dll with doubled backslashes. No `%%%` placeholder may remain. So I am assuming the Delphi skeleton also registers mIDEPlug.dll.

The wizard test is the larger piece. I add a small `Next` helper that selects the last item of the wizard's `ListView`, which appears to be how the wizard advances. I also script its helper dialogs with `Ui.When`. The file-open prompt is answered with a real app.exe written into the temp root. The browse dialog picks a feature and that file. The edit dialog defines a DWORD value "Size" = "42". In the wizard itself I set the manufacturer, pick `MinimumOS` index 7 and clear `msi20`. After advancing I assert that the active notebook page is "Files", so a step-count mismatch fails loudly. I then add files, a shortcut with a desktop copy, and a registry key and value. I clear `BuildNow` so no build is attempted during the test.

The outputs are what the test should pin down. The .mpr must start with Demo.mia and list welcome.dfm and welcome.dfm.miaf, and componentstree.dfm must exist. The number of lines before "$" in the .mia must equal both the rendered script length and the length of the section between the second and third "$" markers in the .mpr. That keeps the stored and rendered forms consistent. I also check the stored fragments "CHECKOS" followed by 25, and the key/value block with its FALSE/TRUE flags.

Finally, the rendered script must contain the key lines: the component definition and its selection variable, the file install to `$TARGETDIR$`, both shortcuts, the registry write, the OS check, the target directory built from manufacturer and project name, and the welcome dialog. These assertions should catch a wizard that saves a project the script renderer cannot read back.